Map obstacle contacts cannot be created already set up with an empty contact list and no bound contacts, and nothing outside can read which collision attributes they belong to. After a reset they report an "empty" attribute set rather than none, so a reused object cannot be told apart from one in use. The map collision work needs both.

Today RTSMapObstacleContacts keeps a private mAttributes, a readonly MapConstraintContacts collection and two map-bound contact fields. Its reset clears those two fields and the fallback flag, and sets mAttributes to RTSCollisionAttributes.Empty. Nothing sets the object up on creation, and nothing exposes the attributes. I am adding a NoInlining constructor that builds MapConstraintContacts with kExpectedMapContacts capacity and sets both bound contacts to RTSMapContactData.None. I am also adding a read-only Attributes getter. The reset will set mAttributes to null, because null says plainly "not tied to any attributes", while Empty looks like a real attribute set.

The Clear calls on the bound contacts depend on RTSMapContactData having a Clear that returns it to None. That is being added alongside this, and it should be checked that these fields are assignable, so the reset sticks. Any caller that reads Attributes after a reset must handle null, and the places that used Empty still need a look. A test should check that a new instance has an empty contact list and both bound contacts equal to None. It should also check that after a reset Attributes is null and RemainsInsideMapBounds falls back to false.